When the editor window gives up during setup, either because the file it should create is missing or because loading throws, it keeps running the rest of its initialization on a closing window and can crash. A failing retry loop can also spin forever, and a saved image file stays locked after its size is read back. The window should stop cleanly, loops should end on error, and files should be freed.

At present, when bCreate is set and eazpath does not exist, the code calls this.Close() and then drops into the following try block as if setup had succeeded. The load-failure catch does the same thing after setting DialogResult = false. Setting DialogResult can itself throw, for example when the window was not opened as a dialog, and that would mask the first exception. I'll put a return after each Close(), and wrap the DialogResult assignment in its own try/catch that only traces. I'm keeping Close() rather than rethrowing so callers still see a closed window and not an exception.

Further down, a loop catches an exception, traces it and goes around again. If the failure repeats, it never ends, so a break on exception is needed. The read-back of outpath through System.Drawing.Image.FromFile never disposes the image, which keeps a lock on the file, so a using block fixes that. Tests should check that a missing eazpath closes the window with no further work, that a non-dialog failure doesn't throw, and that outpath can be deleted after saving.